Switching the canvas to a non-Normal drawing mode clears the user's current selection, which gets in the way of working on what is already selected. Also, after shapes move, connection decorators get rearranged on every mouse-up. The selection should survive mode changes, and auto-connection should handle its own routing.

Today the drawing-mode setter installs the new active control, and if the mode is anything other than DrawingMode.Normal it calls CanvasUtils.DeselectAll before passing the shape args and cursor to the control. So any switch to a non-Normal mode wipes the selection. In the mouse-up handler, after the active control's OnMouseUp runs, the canvas checks isLayoutChanged together with AllowAutoConnection. When both are true it resets the flag and calls CanvasUtils.ArrangeConnectionAutoDecorator. That couples a decorator rearrangement to every drag that ends.

I'll take out the deselect call so that switching modes keeps the selection. I'll also drop the mouse-up rearrangement block and leave isLayoutChanged set, to be read by AutoConnection, which probably recomputes its routing lines when it sees the flag. The property's doc comment needs to say that instead of talking about decorators. I still need to confirm that AutoConnection really reads the flag and clears it, or it will stay true. Tests should check that the selection survives a switch to a drawing mode, and that after a shape moves the routes are recomputed and the flag is cleared.